The backing field for TestProp in SolarForecastAppConfigurationDefinition is named `hsp`, which says nothing about what it holds. Equality, hashing and the copy constructor all read that field directly, so the opaque name makes the record hard to read and review. I want the field to carry a name that matches its property, with no change in behaviour.

Today the record keeps its single piece of added state in a private readonly string field called `hsp`. The TestProp property's getter and init accessor read and write that field. GetHashCode mixes it into the base hash with the -1521134295 multiplier. Equals compares it against `other.hsp` after the reference check and base.Equals. The private copy constructor copies it straight across for "with" expressions. Outside the record the field is only ever reached through the property, so its name is an internal detail. I rename it to `testProp`, matching TestProp in camelCase. The same cleanup is probably happening in sibling records such as AddTariffRequest, TorrinixGroupController and ControlStatus, so this follows that convention.

I rename the field rather than turning TestProp into an auto-property. The hand-written Equals, GetHashCode and copy constructor deliberately read the field directly, and the comments describe that. Keeping the explicit field leaves their shape alone. Every reference has to change together: the declaration, both accessors, the hash expression, both sides of the Equals comparison, the copy constructor, and the Equals comment that names `other.hsp`. The JSON and XML names stay "test", so the serialized output is unaffected. A test should pin down that two instances with equal TestProp values are equal and hash the same, that differing values are unequal, and that a "with" copy keeps TestProp.